The game's drawing code and the platform layer no longer agree on what the shaders and fonts are called. The HUD, dialog boxes, backgrounds and entities ask for shader and font names such as ColorDecay, Color and FontType.Normal. The Windows platform's shader switch only handles a different set of names. Please bring the game-side callers into line with one shared set of shader and font names. The screen fade, button labels, button values and dialog text must keep looking the way they do now, and text must be drawn in the same font it is measured with.

This HUD draw routine sets the shader three times. Before drawing the puzzle number description, it sets Shader.ColorDecay with a white shader color. After each button label, it sets ColorDecay again, because the comment says DrawNumber relies on it. For the fade at the end, it sets Shader.Color with a black color at m_fade_value and covers the screen with a 10000-pixel quad. Every DrawText call here uses FontType.Normal: the map description, the Pickup/Drop/Remove/Insert/SqareRoot/Add labels, the two-line "Go Back" / "One Step" reset label, the "+" between tens and units, the speaker name, and the typed dialog lines.

The trouble is that none of these names appear in the Windows platform's SetShader switch. That switch handles Opaque, ColourModulate, Flip, Line, Box and FadeToBlack, and its SetShaderColor only pushes a color for ColourModulate, FadeToBlack, Line and Box. Other game files use still other names, such as SolidColor and FontType.Bold. The two sides have drifted apart, and this probably doesn't build. Even where it does, an unhandled value would leave the color parameter unset.

I am settling on one vocabulary: Default, DefaultAlpha, Background, Line, Quad and Glow for shaders, and Dialog and Goal for fonts. I'm renaming the platform side to match. I can't map each old game-side name mechanically, because the same old name was used for different jobs. I'm mapping on what each call actually needs. ColorDecay here tints textured sprites and the numbers drawn by DrawNumber. On the platform, the old FadeToBlack case (now Glow) gives non-premultiplied blending and sets SpriteColor, so ColorDecay becomes Glow. I'm changing the background renderer's ColorDecay to Glow for the same reason. The fade is different. It draws an untextured quad and takes its color through SetShaderColor, and only the Line/Box (now Line/Quad) path sets LineColor. So the fade's Shader.Color has to become Quad, not DefaultAlpha. Elsewhere, Shader.Color on entity sprites becomes DefaultAlpha instead. A blind find-and-replace would have put the fade on the sprite shader with no line color set.

There is one edge to watch in the Quad case. The platform comment says line and box drawing rely on LineVertexBuffer staying bound. In the fade, SetShader is followed directly by SetShaderColor and the quad draw, with no buffer binding in between, so that holds. I'm keeping the shader restore after each button label as it is. Text drawing can change the shader, and DrawNumber needs Glow active again before it runs.

For fonts, every DrawText in this routine switches from Normal to Dialog. The dialog layout code measures wrapping with GetTextDimensions, and that measurement is moving to FontType.Dialog too. If the measurement and the drawing used different fonts, the per-character widths would no longer match the glyphs drawn. Lines would then wrap or cut off wrongly while the text types out. The start-screen prompt moves from Bold to Goal. Other callers need the same review, including the zero NPC's SolidColor, and I still need to check every remaining SetShader and FontType use across the project.

The first check is that the game builds against the renamed platform. After that, a test should confirm a few things. The fade with m_fade_value above zero should draw a black overlay at that alpha, and nothing at all when the value is zero. Button values of 10 or more should still render as tens, "+", units. Dialog text drawn partway through typing should be cut at DisplayPos in the same font used to lay it out.